The registration side of licensing cannot be built on the current validation context. A registration form or upgrade step needs a place to keep per-session items, such as the licence being registered. It needs the values and any serial number already registered with the session's licence file, so it can offer them again. It needs to check a typed serial against a licence's serial rule and to fill {Name} placeholders in a licence's web addresses. Once the user picks a licence, it must validate the file again for that licence alone. Today none of this is available, so registration cannot work.

Right now the context carries the licensed type, the instance, the settings, the licence file, the valid licence, the validation request, diagnostics and a per-run state bag for limits. That covers a plain validation run. The registration and upgrade code now being written, including the secure licence's serial handling and the new upgrade limit, calls into the context for things it cannot provide. Those are a serial check, a bag of session items, the registered values, a serial to offer again, the variables for expanding a licence's address, and a way to re-validate one chosen licence. The toolbox's variable expansion also calls LicenseContext.CreateVariableSource(null, context), so that static method has to exist with exactly that shape.

I'll keep the items bag separate from the existing state dictionary. State holds the per-run marks of limits such as ClearValidated, while items hold session things like "TargetLicense", and mixing them risks one clearing the other. Registration values and the previously registered serial both come from the session's licence file, so I'll add one private search, FindLicense, that walks licenseFile.GetLicenses() with a predicate and returns null when there is no file. The registration values take the first licence that has any values. The offered serial takes the first licence whose method_31 is not null. The RegistrationValues object is built once and cached. I still need to look at whether RegistrationValues copes with a null licence, since FindLicense returns null when there is no file or nothing matches.

CheckSerialNumber only forwards to SerialInfo.Check. I route it through the context anyway, so that SecureLicense's IsValidSerialNumber and UpgradeLimit both ask the context rather than each calling SerialInfo.Check directly. CreateVariableSource builds a case-insensitive Hashtable. It always holds Product, ProductVersion and Company from the settings. When a licence is given, it adds LicenseId, ProductId and every registered value. Registered values are written last, so a value named like one of the fixed keys replaces it. That seems acceptable, but I'll keep it in mind.

ValidateLicenseFile(file, licenseInfo) sets the context's licence file and treats licenseInfo as the SecureLicense that SecureLicense.GetLicenseInfo hands out. It validates only that licence and stores it as the valid licence only when the result is Valid. Any other object passed in will fail the cast, which matches the single current caller pattern. The short aliases method_7 and method_19, and the GetLicensedType alias, just forward to the real members so the callers that use those names compile.

Tests should pin down several things. FindLicense-based members return null without a file. The registration values are cached across calls. The offered serial comes from the first licence that has one. The variable source has its fixed keys, is case-insensitive and holds only the vendor keys for a null licence. The valid licence changes only on a Valid result. The items bag keeps what the registration code puts in it for the whole session.